Every firmware device view model reports upgrade outcomes with its own private set of result names, so the same failure gets a different name per device. A verification failure, a device that won't switch mode, a failed external tool and a plain success each appear under several names. This makes any code that reacts to an upgrade outcome, and the logs, hard to keep consistent. I want one shared, consolidated set of outcomes used the same way by the DALI-2 gateway upgrade and the other device upgrades. The user-facing error messages and exit codes should stay as they are.

The DALI-2 gateway upgrade in this view model returns a `FirmwareUpgradeResult` at every failure point. Right now it pairs each one with names of its own. A failed `VerifyUpgradeUtilities` gives `UtilityVersionMismatch`. Not finding the device in bootloader, flashloader or serial mode gives `FailedToEnterBootLoaderMode`. The sdphost steps that load and run the flashloader give `FailedToPerformUpgrade`. The blhost fill, memory configuration, the five lookup-table reconfigurations and the erase give `FailedToConfigure`. After those come `FailedToWriteFirmware`, `FailedToRestartDevice` and `FailedToIdentifyDevice`. A version check mismatch gives `FailedToVerifyUpdate`, and the happy path returns `UpgradeSuccessful`. The wrapper that runs the task falls back to `GeneralError`, both for exceptions and when no result was set.

The other device view models solve the same problems with different names. The EDLT model uses `UpgradeFailedSecurityVerificationFailure` and `UpgradeFailedExternalProcess`. The key input model uses `CommunicationIssue`, `NoDeviceFound` and `DeviceModeIssue`. The digital dimmer uses `SecurityFailure` and `BadPackage`. Nothing reacting to a result can treat "couldn't switch mode" as one case.

I want to rename in place to a single shared vocabulary. I don't want to keep the old names as aliases or translate them at the reporting boundary. A translation layer would keep the divergence alive and let new device models keep inventing names. The cost is touching every view model and the enum at once, but the compiler finds every stale reference.

For this file the mapping follows what each step actually does:
- All the "device not in the expected mode" checks become `SwitchModeFailed`, including the `OperatingMode != FirmwareOperatingMode.FlashLoader` guard.
- The blhost configuration and erase steps become `NccUpdateFailed`.
- The two sdphost flashloader steps become the generic `Failed`, as do the exception handler and the no-result fallback.
- The other steps map directly: writing becomes `WriteFileFailed`, restarting `RestartFailed`, serial port and identify failures `IdentifyDeviceFailed`, the version mismatch `ExpectedVersionMismatch`, and success `Successful`.
- The utilities check becomes `ExternalProcessFailed`.

The EDLT and key input models map their utilities check to `SignatureVerificationFailed`, and the dimmer maps it to `ExternalProcessSecurityFailure`. That spread is probably worth a second look before settling. The message resources and the `sdphost.ExitCode` and `blhost.ExitCode` arguments stay exactly as they are, so users see no change in wording.

The tricky spot is the log-level selection after the task completes. It currently treats `UpgradeSuccessful`, `ForceUpgradeSuccessful` and `Unnecessary` as Info. Once those collapse into the shared names, the condition has to be restated. I need to check it against its own comment ("Success, forced success and 'unnecessary' are logged at Info"). The goal is that success still logs at Info and that no failure, such as the version mismatch, ends up at Info by accident. Any other switch or comparison on `UpgradeResult` in UI or reporting code needs the same review. The enum definition itself, the EDLT, key input and dimmer models, and any further device models all change together.

Tests should pin down the result for each failure path in this upgrade. Forcing each external step to fail should give the expected shared name and carry the tool's exit code through. An exception inside the task should come back as `Failed` with the exception message. A completed upgrade should be `Successful`. The log-level decision needs its own test: only genuine success outcomes are logged at Info, and every failure name, including the version mismatch, is logged at Error.